The shared page base class has stopped recognising our own server controls. Form fields are not gathered for insert/update SQL, calendars are not saved, enabled or disabled, and labels, buttons and grids are never translated. The "Data Saved" alert never appears on listing pages after a save. The pop-up window helper emits broken JavaScript. Setting focus on a control fails. Every page load should also run the site's standard access check before anything else. The base page should work again with the controls' current namespace, and these helpers should behave as their names promise.

The base page decides whether a control is one of ours by comparing `Left(objObjectType, 30)` with "WELMERIA.Web.ServerControls.SHARC". That prefix is 33 characters long, so a 30-character slice can never equal it. The test is always false for our controls, and only `DataGridItem` gets through. This one fault explains why saving, enabling, disabling and field walking all do nothing. The same length fault sits in every helper that walks controls, so all of them need the fix. The calendar branches have a second fault. They match `"SHARCCalendar"` while the sibling cases use full type names such as "WELMERIA.Web.ServerControls.SHARCCheckBox", so the calendar case has to use its full name as well. The translation routine has the same kind of fault: it checks for "SHARCWebTools.SHARCLabel" and similar names, which no longer match the namespace the controls report.

The field arrays are declared with `(0)`, which creates one empty slot before anything is added. The collection code probably grows the array, so that first blank entry probably ends up in the SQL building loop. Declaring it with `(-1)` gives a real empty array. The translation collection is different. There the caller tests `ObjFieldsToTranslate Is Nothing` and then reads element 0. With `(0)` the array is never Nothing, so that test is useless. I'll leave it undeclared, so Nothing truly means nothing was collected. I'll also change `And` to `AndAlso`. Otherwise the index on a Nothing array is still evaluated and throws.

The save routines put the "saved" flag in `CContext.Items`. That collection lasts for only one request, and `Add` throws if a second save in the same request adds the key again. The listing page reads `Session.Contents("saved")`, shows the alert and then clears the key on every load. So the flag has to be written to the session to reach the next page, and plain assignment also removes the duplicate-key problem. The user page class has the same save logic and needs the same edits.

`Type.GetType("System")` returns Nothing, because "System" is a namespace, not a type. `RegisterStartupScript` will not accept a null type, so `SetControlFocus` fails. `Me.GetType` is the normal key type. The edit and listing pages use the same pattern, so they change as well. The pop-up helper builds `window.open('url',location=1,...'`, which has an unopened quote and no window name. Passing `'_blank'` and then a quoted feature string makes it valid JavaScript. I'm keeping the width and height values as they are.

I'm also adding the call to `SecurityCheckAndRedirect()` at the very start of load handling, right after the path is read, in this page and the user page. It runs before the login and session-transfer exclusions. I still need to check that it behaves properly on the login and expiry pages themselves, since they now reach it too.

Tests should cover a page with our textbox, checkbox and calendar controls. An insert should produce SQL with those columns and no blank leading field. A calendar with no date should produce NULL. Disabling a form should reach the calendar. A label's caption should be translated when a language is set. After a save, the listing page should show the alert once, and two saves in one request must not throw. Finally, the focus and pop-up scripts should register without exceptions and produce JavaScript that parses.